The order fee form (024 frmJobTelnoVioMngAci) cannot keep its fee-line fields through the job balance data set: 付款金额, 付款对象, 付款汇率, 运输方式 and PCS. Users who enter them on a fee line lose them. Each fee line should carry and save these values.

Today JobBalanceInfoData builds its table with the columns the inventory screens read and write, ending with CollectionAddressID and InventoryGoodsNO, and then adds the table to the set. It has nothing for the order form's payment amount, payment company, payment rate, transport method or PCS, so the form has nowhere to put them on a row. I'll add ReceiveAmount, ReceiveRate and PcsAmount as decimals and ReceiveCompany and TransportMethod as strings, before Tables.Add, so callers never see a partial schema.

This set is not the only place that defines the schema. The matching Cargo common data class needs the same five columns. The data-access insert and update commands need matching parameters, plus one for ExchangeMoneyTypeID, which the form's 修改 uses to find the line's style. The stored procedures probably need a look too. A test should save a fee line with all five values set and read them back unchanged. It should also show that rows which leave them empty still save.